The byte patterns in HttpServerUtility that the multipart upload parser searches for are named pattern2, pattern3 and pattern4. The names say nothing about what each one matches, so the parsing code that uses them is hard to read. Give them names that describe their roles, with no change in behaviour.

HttpServerUtility holds three public static byte arrays named only by number. The doc comments already explain them. pattern2 is the CRLF CRLF that ends a header block. pattern3 is three CRLFs followed by dashes, which marks an empty value just before the next boundary line. pattern4 is a run of six dashes that starts a boundary line. The request-handling code calls Locate with them to find the header end, empty values and the next boundary. There, a bare number forces the reader to jump back to the definitions. I rename them headerEndPattern, emptyValuePattern and boundaryDashesPattern and leave their contents and comments as they are.

These fields are public, so every reference has to move with the rename. I know of the Locate calls in the upload handler. A project-wide search should confirm there are no others, and I should also check whether a pattern1 exists that would want the same treatment. The change is purely a rename, so the existing upload parsing tests should pass unchanged. At minimum the build has to succeed.